The e-mail settings test only checks that the values typed into the e-mail settings form are saved and read back. It never checks that a mail actually goes out. The "test mail" button is the first thing a user presses to check the settings before saving. The test should also cover that path: a real test mail is sent to the sender through the local test SMTP server, and the saved settings still round-trip correctly.

Right now EmailInstellingenBewarenEnTeruglezen fills in the e-mail form with SMTP 127.0.0.1, port 587, SSL on and a password, then clicks OpslaanKnop. It asserts the first six lines of Email_Settings.dat ("V3", host, sender, "587", "SSL", address). After a restart it asserts that the form shows those values back, with the password masked as stars. Nothing here proves a message can be sent with those settings. The local server the other tests read from with Ontvangen() probably speaks plain SMTP, so port 587 with SSL could not reach it.

So I change the settings to port 25 with SSL left unchecked, and click TestEmail before saving. To check only this test's mail, I take the length of Ontvangen() at the start. Then I look for "Subject: Testmail van het Biljart Scorebord" only in the output that came after that point, so mail from earlier tests cannot cause a false pass. I assume the test mail goes to the sender address; that still needs a check against the form code.

The expected file lines become "25" and "NoSSL", and the read-back expectations become "25" and "False" for the SSL checkbox. The password still has to come back as six stars and decrypt to "geheim". Clicking TestEmail must not change what is saved or close the form before OpslaanKnop runs. The subject text is the part most likely to break if the form's wording changes.